The tutorial's count of open UI overlays can drift out of sync. When a GUI panel is closed without its open ever having been counted, the count still drops and can go negative or too low. Each panel should lower the count only if it raised it, so tutorial logic that depends on overlays stays correct.

Today GUIController raises TutorialLogic.instance.UIOverlays in the open-completion path, but only when TutorialLogic.instance is non-null. The close path lowers it whenever the instance is non-null, with no check that this controller ever incremented it. So if a panel opens before the tutorial instance exists, or closes without reaching its open-complete step, the close still decrements. That leaves the counter too low and can let the tutorial think no overlay is up while one is visible. Probably a double close can also drop it twice.

I'll add a private per-controller flag that is set when the increment actually happens. The close path decrements only when the flag is set, then clears the flag every time. I prefer this to clamping the counter at zero, because clamping would hide the imbalance without fixing it. A test should open a panel while no tutorial instance exists, create the instance, then close the panel and check the counter doesn't change. It should also close twice and check only one decrement happens.